The barcode data indexer's CopyFrom and CopyTo treat length as an absolute end index instead of a count. As a result, sourceIndex 2 with length 5 copies only items 2 to 4. Callers who pass a nonzero sourceIndex get fewer elements than they asked for. Length should mean a count of elements starting at sourceIndex, as the other indexers also intend.

Right now both CopyFrom and CopyTo loop from sourceIndex while i < length. The existing comment even documents this: sourceIndex 2 with length 5 copies items 2 to 4. That matches the usual array copy convention only when sourceIndex is zero. With any other offset it silently drops elements, and when sourceIndex is at or past length it copies nothing. I will change the bound to sourceIndex + length so that length counts elements. I will also rewrite the comments on both methods to say length is a count. The same bug appears in the sibling indexers for colorize gray, codecs extension, complex and search registration marks data, so I am fixing them together to keep the convention consistent.

The rest of each method's behaviour stays as it is. CopyFrom still skips nulls without advancing j. CopyTo still wraps null slots, as its summary says. An out-of-range index still surfaces as an ArgumentException. Callers that relied on the end-index meaning probably need a look. A test should check that sourceIndex 2 with length 5 copies exactly items 2 through 6 in both directions, and that sourceIndex 0 behaves the same as before.